In the example program, the scene keeps refitting itself to the window on every redraw, and the mouse wheel does nothing to zoom. Anyone running the sample to try out the library expects to zoom and pan freely, so the example should start with a camera that allows that.

The example builds an IXVENIAEscena and sets only ModoSeleccion to Edicion, so the camera stays in whatever mode the scene uses by default. From what I see when running the sample, that default is probably Zoom. In that mode the scene is refit on each draw, and the wheel cannot enlarge the view because the next paint undoes it. The fix belongs in the example, not in the library. Changing the default in IXVENIAEscena would affect every other user of the scene, while the example only needs to say what it wants.

So I'm adding ModoCamara = IXVENIAEscena.TipoModoCamara.Normal to the same object initializer and a comment explaining why, since a reader could otherwise think the setting is redundant. Nothing else in the file has to change. A manual check should confirm that the wheel now zooms and that the zoom survives a repaint or a window resize.